Dragging a worn soul in the soul star view cannot be exercised headlessly today, so nothing checks that it works. Pressing soul_5 at place 1 and dragging it onto a free place should send the move request (14.54), and after the reply the soul should sit at place 2's position with its recorded position updated.

The existing tests in this class cover wearing and taking off a soul through the tips (14.50), but none covers the drag-to-move path. A drag only means something if screen pixels map to UI units. The view tree's UI camera is currently a plain Camera with no NGUI UICamera, so pressed and dragged objects probably get no events. I plan to make that camera orthographic with orthographicSize set to Screen.height / 2 and attach a UICamera, so one UI unit is one screen pixel. Then a 68-pixel drag right from place 1 lands on place 2's centre, and I won't need to fake the drop with unit math.

The test presses the soul, waits a frame, drags by (68, 0), releases, and waits until the log contains "reply 14.54" before letting the tween settle. It should check that the request went out, that localPosition ends at (-110, 135, 0), and that Soul_Button.pos is 2. The cleanup closes both views and stops the server even if an assertion fails, so later tests start clean.